The product management screen of the pharmacy till edits only the ERP's own product fields: code, names, reference, barcode, unit, VAT, price and stock flags. A pharmacist has no way there to record a product's pharmacy details: active ingredient, dosage, presentation, a generic alternative, the ADV medical act code, and whether a prescription is required. These details drive pharmacy behaviour at the till, so they need to be editable right beside the product they describe and saved along with it. After a save, the till must pick up the new details without a restart.

Today the form builds its editor from a fixed list of label and control pairs. Find loads an ErpProduct into those controls. Save sends a new product record to the AccessErpProductManager, sets Changed, and calls Find on the returned id. Nothing in this form touches pharmacy data. MainForm opens it with the configuration, the product manager, the user, the permissions and an optionally preselected productId. When Changed is set, MainForm reloads only the sale service's product list. The pharmacy profile of a product therefore has no editing surface here, and any profile the till holds goes stale after an edit.

My approach is to let the form optionally receive the PharmacyDataStore. I add it as a trailing optional constructor parameter, defaulting to null, so existing callers and tests keep compiling and behave as before. When a store is given, I extend the field list with text boxes for substância activa, dosagem, apresentação, genérico alternativo and acto médico ADV, plus a prescription checkbox. They then flow through the same loop that sets AccessibleName and Dock, so layout and accessibility stay consistent. I could instead open a separate profile dialog or add a tab. But the editor is already a label/control table, so appending rows keeps one save action. It also means the profile is written with the same id the product manager just returned, which is what a new product needs, because its id only exists after the product save.

In Find, after filling the ERP fields, I return early when there is no store. Otherwise I read _pharmacy.Product(product.Id), fall back to a fresh PharmacyProductProfile when none exists, and assign all six values in one tuple. The fallback matters: switching from a product that has a profile to one without must clear the boxes rather than leave the previous product's values showing. I'm assuming a new PharmacyProductProfile has empty strings rather than nulls. If the properties can be null, assigning them to TextBox.Text is probably still fine, but that needs a look.

In Save, I keep the product save first, then call _pharmacy?.SaveProduct with the returned id and trimmed texts. If the product save throws, no orphan profile is written. If the profile save throws after the product saved, the product change sticks and Changed is not set. That ordering is acceptable, but worth knowing. Every save writes a profile, even an all-empty one. That is simpler than deciding what counts as empty, and Find treats an empty profile and a missing one the same way.

MainForm has to pass _pharmacyData into the constructor. When Changed is set, it also has to rebuild _pharmacyProfiles from _pharmacyCatalog.Profiles(), keyed by ProductId, so prescription flags and similar details apply to the next sale without a restart. I should check that _pharmacyCatalog reads from the same store the form writes to.

A test should open the form with a store, fill the pharmacy fields for a product, and save. It should then assert that the store returns a profile with the trimmed values under the product's id. It should also confirm that selecting a product without a profile shows empty fields and an unchecked prescription box. A second case should open the form without a store and confirm the extra rows are absent and that saving still works.